This view model no longer builds against the rest of the project. The UI enums are now nested inside a shared Enums holder in UI_Objects rather than living in their own namespace. The app-persons filter enum has also been renamed, along with most of its members. On top of that, the file imports a stack of view namespaces it never uses and a stray Firestore aggregation type. The app-persons list should filter exactly as before: data waiting, not connected, old app version, delegated, and waiting for response. The file should compile cleanly and import only what it actually needs.

Today the file pulls in JW_Scheduler.UI_Objects.Enums as though it were a namespace. It compares SelectedAppPersonsFilter against integer casts of AppPersonsFilters members: DataWaiting, NoAppConnected, NotLatestApp, HasDelegate and WaitingForContactDetails. Each branch narrows JWSchedulerDataObject.PersonsListApp with its own predicate. The data-waiting branch checks the received reports, away periods, literature requests and completed territories. The others test IsAppConnected and DelegateID, compare AppVersion with Settings.LatestAppVersion, or check CheckCIWaiting.

The enums now sit inside a class called Enums. The namespace-style import therefore no longer resolves. It has to become a static import of JW_Scheduler.UI_Objects.Enums, which is the same form the other new view models and the territory card printer use. The filter enum is now singular, AppPersonsFilter, and its members have new names. DataWaiting keeps its name. NotConnected, OldAppVersion, Delegated and WaitingForResponse replace the other four.

I map each old member to its new name by meaning, and I leave every predicate exactly as it is. That keeps the list behaving the same while matching the renamed enum. I could add a compatibility alias or keep the plural enum alongside the new one, but that would leave two names for one concept. The other files have already moved to the new form, so I follow them.

The static import widens what is in scope, so I tidy the imports at the same time. I drop the view namespaces this class never touches: the congregation field service reports, family, import, menu, person away, publishers' completed territories, publisher, reschedule, talk schedule, territory and watchtower study views. I also drop JW_Scheduler.Windows. The static import of Google.Cloud.Firestore.V1.StructuredAggregationQuery.Types has no place in a view model. It brings nested type names into scope that could easily clash with names now coming from the Enums class, so it goes.

I add MicroMvvm, which the sibling view models import for their ObservableObject base. This class probably needs it for the same base or for its commands, and I'll confirm that when I build. I keep OtherViews, PersonsViews, ScheduleViews, SettingsViews and AppViews. The class probably still refers to those, but I'll let the compiler tell me if any of them turn out to be unused too.

The risky edge is that the comparisons go through integer casts. The selected filter index from the view has to line up with the numeric values of the renamed members. If the new enum reorders or renumbers anything relative to the filter picker's items, the wrong predicate will run without any error. I need to check the enum's declaration order against the picker's item order in the view.

A test should set SelectedAppPersonsFilter to each member cast to int over a small fixture. The fixture needs someone with a received report, someone not connected with no delegate, someone on an older app version, someone delegated, and someone with contact info waiting. Each filter should return exactly the expected person. It should also confirm that index 0, or any value outside these members, leaves the full list unfiltered before the group filter applies.